On the Additional tab of this connection editor, the grid of extra name/value entries can only gain a row through the grid's blank placeholder line at the bottom, and there is no visible way to delete an entry. This is awkward and inconsistent with the run-before and run-after application lists, which have add and delete buttons. The tab should work the same way, with add and delete buttons. A newly added entry should become the selected row straight away, including under Mono. The sibling connection form gets the same treatment, so both editors behave alike.

Right now dgvAdditional sits alone on tabAdditional and is bound through bsAdditional. The designer never sets AllowUserToAddRows, so it is probably left at its default of true. That is why users see the uncommitted placeholder row and add entries by typing into it. Nothing on the tab removes a row. The only path is selecting it and pressing Delete, which most users won't think of. The external-apps tabs already follow a clearer pattern: a pair of image buttons wired in the constructor with Resources.Images.add and Resources.Images.delete. I want the Additional tab to match.

I'll add btnAddAdditional and btnDelAdditional to the tab's controls and wire their Click events to new handlers. I'll give them the same add/delete images next to the other buttons in the constructor. At the same time I'll set AllowUserToAddRows to false on the grid. Otherwise there would be two ways to create a row, and the placeholder row would still confuse things, including when deleting while it is selected.

For adding, I'll go through the binding source and not touch the grid's rows. The grid is data-bound, so rows come from the underlying list. Calling bsAdditional.AddNew() appends to that list and keeps the grid and the data in step. The catch is Mono: its BindingSource does not move Position to the freshly added item, so the selection stays wherever it was. The user would then start typing into the wrong row. So I take the object AddNew returns, look it up with IndexOf, and assign that index to Position. This is harmless on .NET, where Position probably already lands there. The sibling form's handler currently calls AddNew alone, and it needs the same fix so both forms behave identically under Mono.

Deleting uses bsAdditional.RemoveCurrent, guarded by a check that Current is not null. With an empty list there is no current item, and RemoveCurrent would throw. The guard makes clicking delete on an empty grid a no-op. With the placeholder row gone, Current always refers to a real entry. Whether the bound item type supports AddNew, for example through a parameterless constructor or an AddingNew handler, still needs a look. I'm assuming it does because the sibling form already relies on AddNew.

Besides this form's code, the resources need entries for the two new buttons: location, size, anchor and tab order under the btnAddAdditional and btnDelAdditional keys, because layout comes from resources.ApplyResources. The grid's stored bounds probably need shrinking to leave room for them. The sibling form's designer and resources need the same additions, and its constructor needs the same image assignments.

A test should check three things. Clicking add increases bsAdditional.Count by one and leaves Position on the new item's index. Clicking delete with a selected row removes exactly that item, and clicking it on an empty list raises nothing. The grid shows no placeholder row. Running the add check under Mono matters most, since that is where the selection used to stay behind.